The save-migration test fakes the old unlocked-updates file using one-element arrays per car. Real old saves probably hold a full array of upgrade slots per car. The fake file should have that shape, so the test checks migration against data the game actually wrote.

Right now the test writes an `UnlockedUpdateLevels` with `miniCooper`, `dodge`, `porshce` and `mercedes` each set to a single-element array (1, 2, 3, 4). It serializes that into `unlockedUpdates.data` with `BinaryFormatter`. If the loader reads more than the first slot per car, as it probably does, a one-element array either throws or passes only because the fixture is too short. Either way the test says nothing useful about real saves. I don't want to make the migration code tolerate short arrays, because that would bend the game around a bad fixture.

Instead I'll build each array with a small local function. It takes the first value and pads with zeros to eight entries. Each car keeps its distinct first value, so swapping two cars in the mapping would still fail the test. The assertions further down still need a look. They should pin down that each car's first level carries over and that the zero slots stay at their default rather than becoming something unexpected.